The cleared-balances report for a bank reconciliation gives wrong figures when there are vouchers dated after the chosen end date. Those later rows show up in the entry list, and they are counted in the uncleared deposits and withdrawals totals. The "cleared" filter also lists rows that were cleared only after the end date. The report should reflect the account as it stood on the end date, so that it can be reconciled against a bank statement. Calling the endpoint without a status should also work and show everything, not fail.

Today GetClearedBalances builds the entry list from the loaded vouchers with a status switch. For "uncleared" it keeps rows with no ClearedOn, or with ClearedOn after `to`, and it ignores the start date. For "cleared" it keeps rows on or after `from` that have any ClearedOn value. For anything else it keeps rows on or after `from`. None of these branches puts an upper bound on the voucher date. The two uncleared totals use the same rule with no date bound either. So a cheque written next month counts as outstanding against this month's statement. A "cleared" row whose clearance falls after `to` also gets listed as cleared, even though on the report date it was not.

The fix is one shared condition, `x.Date <= to`, applied ahead of the status switch, and the same bound on unclearedDeposits and unclearedWithdrawals. I'll put it outside the switch rather than inside each branch, so every status gets it and the branches only decide clearance. The "cleared" branch changes to `x.ClearedOn <= to`. In C# a lifted comparison with a null ClearedOn is false, so uncleared rows stay out with no separate HasValue check. The opening balance already uses `Date < from` and `ClearedOn <= to`, so it needs no change. The comments above the entries and the totals need rewording to match the new rules.

The status parameter gets a default of "all". The default branch of the switch handles any unknown value, so an omitted query value now lists everything from the start date. Another action, List, gets the same kind of default for `kind`.

Edge cases: a row dated exactly `to` is included, and a row cleared exactly on `to` counts as cleared, not uncleared. "uncleared" still reaches back before `from`, which is intended because old outstanding cheques belong in a reconciliation. A test should add a voucher dated after `to` and check that it is absent from every status and from both uncleared totals. It should also check that a row cleared after `to` appears under "uncleared" and not under "cleared", and that a request with no status returns entries.